The description-change dialog in the credit/debit note form passes its input mode to FrmIngresar as a one-character string, probably where a Char is expected. This relies on implicit conversion, which stricter compiler settings flag. The form should compile cleanly and behave exactly as it does today.

When a user is authorised for "CAMBIAR DESCRIPCION FACTURA", or passes the password dialog, the handler opens FrmIngresar. It passes the current line description and the literal "V" as the fourth argument. That parameter is probably typed as Char, so the call leans on an implicit String-to-Char narrowing, which Option Strict rejects. The fix I want is to pass a Char literal, "V"c. That resolves at compile time with the same value, so the dialog's mode does not change. I could call CChar("V") instead, but that only hides a conversion that does not need to exist. Widening the constructor to take a String would ripple through every caller.

This belongs with the same tightening elsewhere, where bare loadMForm calls become ClsPermisos.loadMForm. Other FrmIngresar calls still need a look for the same string argument. A test should confirm that the project builds under the stricter setting. It should also confirm that editing a line description still opens the dialog in "V" mode, with both the authorised path and the password path.